When an enemy boat is destroyed, a new reactivation coroutine starts on every frame of the 3-second wait. That piles up redundant coroutines for that boat. Each destruction should trigger exactly one reactivation, which keeps respawn behaviour predictable and avoids wasted work.

Right now the polling block checks isBoat1Destroyed through isBoat4Destroyed and calls StartCoroutine("ReActivateBoatN") whenever a flag is true. According to the existing comment, the flag stays true for the whole 3 s wait. So a fresh ReActivate coroutine is launched every frame until one of them finally clears the flags. The result is dozens of overlapping coroutines per destroy, and they all end up doing the same flag-clearing.

The simplest fix is to clear the Destroyed flag right where its coroutine is started, in the same branch. The check then acts as a one-shot trigger. I could guard with StopCoroutine or a separate "pending" flag instead, but resetting the flag we already test needs no new state. I also need to look at whether ReActivateBoatN relies on seeing isBoatNDestroyed still true. It probably only sets flags, but I'll confirm. A test should destroy one boat and check that exactly one reactivation runs and the boat comes back once.